The shell's self-check and connection code is hard to read because several locals carry names unrelated to what they hold. The window chrome checked after leaving live playback is called as if it were some earlier state. The `live_tv` lookup binds its `enabled` flag to a variable named like an output. The poster scrolling check waits between steps using a constant that seems to belong to list layout, not timing. I want these names and waits to say plainly what they mean, with no change in behaviour, so that later edits to these checks do not misread them.

After `DismissLive()`, the idle-exit check takes `windowChrome!` into a local called `prior`. It then asserts that this local and `body` are visible again, that `liveOpen` is false, and that `liveLayer` is collapsed and back in row 1. The comment just above calls it the header row that the immersive live page covered. The name `prior` suggests a saved earlier state, which is not what it holds, so a reader could think the check compares against a snapshot. Calling it `header` matches the comment and the `leaving-idle-live-restores-header-and-content-row` check id. The condition and the check name stay as they are.

In the connection path, `me.RootElement.TryGetProperty("live_tv", out var live)` is followed by `live.TryGetProperty("enabled", out var output)`. `output` is an unclear name for the JSON value of the enabled flag, and `live` is close enough to other live-playback state in this class to cause confusion. I'll name them `liveTv` and `enabled`. The logic does not change: `liveAllowed` is set only when `live_tv` is present, and it is true only when `enabled` exists and is `JsonValueKind.True`. The comment about `liveAllowed` keeping its earlier value otherwise still holds, and so does the tab-enabling loop that follows.

The poster memory check has four settle pauses, each `await Task.Delay(ListHeadRows)`. They come after the first view's downloads, after the scroll to the last row raises `State.Item4`, after scrolling back to the first row, and after `ApplyPosterSizeAsync(8,false)` raises the decode counter. Going by its name, `ListHeadRows` is a row count, probably for list layout, so using it as a millisecond delay ties this check's timing to an unrelated value. If someone changes the list head for layout reasons, these waits shift without anyone noticing. I'll write the delay as a plain 60 ms at each of the four sites. This keeps the pause explicit and local to the check. Introducing a second named constant for a single test's settle time would add indirection for no gain. I still need to check what `ListHeadRows` actually equals. If it is not 60 today, this pins the wait to a new value rather than only renaming it, and I need to be comfortable that 60 ms is enough after each `WaitFor`. Each pause follows a `WaitFor` on the relevant counter, so the delay only lets stragglers land before the counts are read. I also need to confirm that the constant is still used where it belongs.

Nothing else in these methods should change. The `WaitFor` predicates, the first-view bounds on `first`, the once-per-path assertion on `handler.Counts`, and the observation keys written into `observations` all stay identical. The same kind of cleanup is going on alongside this in the shell's other partial files: redundant casts on `vodLayer`, `body`, `root` and `tabs` entries are dropped, and names such as `adult`, `movie`, `conversion`, `abstractRoot` and `abstractBounds` become names that describe their values. I should keep the naming style consistent with those.

For edge cases in the `live_tv` parse, a `live_tv` object without `enabled`, or with `enabled` set to false or to a non-boolean, still yields `liveAllowed=false`. An absent `live_tv` still leaves `liveAllowed` at its earlier value. Renaming the `out var` bindings inside the `if` still leaves `liveTv` in the surrounding scope, as `live` was, so the new name must not clash with a later local there.

For verification, the existing self-checks are the test. The live playback check should still write its JSON with `success=true` and include `leaving-idle-live-restores-header-and-content-row`. The poster check should still pass `larger-poster-redecodes-cached-bytes-without-repeat-download` and record the same kinds of observations. The connection path should still hide or disable the Live TV tab exactly when `liveAllowed` is false.